The INI-reading helpers in the CaiNiaoPrintEx settings class are hard to read. In the bool, decimal and int readers, the local that holds the parsed result is named `b`, which looks like it stands for "bool" even when it holds a decimal or an int. Separately, the `#region public` header that groups the public properties has a truncated Chinese label. Please tidy both so the code reads clearly. How settings are read and what values come back must not change.

`GetIniBoolValue`, `GetIniDecimalValue` and `GetIniIntValue` all read a key from the "CaiNiaoPrintEx" section with `Tool.ReadIni`. Each one tries `TryParse` and falls back to the caller's default if the string is empty or fails to parse. The bool reader also maps "1" to true and "0" to false before it falls back. Each holds its result in a local named `b`. That name only fits the bool case and is misleading in the other two. I want to rename it to `value` in all three so they read the same. The region header "public 属" is missing its last character; it should be "public 属性" to match what it labels.

This is a rename only. I am not merging the three methods into one generic helper, even though they are clearly alike. The parsing differs: the bool reader has its "1"/"0" handling, and the decimal reader's culture-dependent parsing is already noted in a comment. A shared helper would make those differences harder to see and would change more than this cleanup needs. The name `value` does not clash with anything in these private methods. They are ordinary methods, not property setters, so the contextual keyword does not apply.

Nothing outside these methods should need to change, because the signatures and return values stay the same. A test, if wanted, should confirm unchanged behaviour. The bool reader should still accept "1" and "0" and any casing of "true"/"false". Empty or unparseable input should still return the default for all three types.